With automatic scaling off, loading Help > Demo Data (Bar Chart), plotting a bar chart with multiple bars and accepting the range the options dialog offers should show every bar of all three series. Today the offered range does not follow the bar values, so bars can fall outside the value axis.

BarChartOpt presets TextBox5 and TextBox6 after ReadGridbar. When Num > 0 it uses the lower of GlobXMin and GlobYMin and the higher of GlobXMax and GlobYMax. Those are the reader's X and Y ranges, which probably do not span the three bar columns, so accepting the offer can clip bars. I will take the range from the bar values themselves (Min1 to Min3 for each row). A bar grows from zero, so the minimum is zero, or the lowest value if one is negative. On the log axis it is the lowest value above zero instead, which means the range has to be worked out again whenever CheckBox3 is toggled. With no rows, MinYT1 and MaxYT1 stay as the fallback. XYOpt and XYMultiOpt get a similar data-based preset.

The test turns AutoPlotScale off and sets GraphType to "Bar Chart". It opens the dialog, ticks CheckBox1 and presses OK. It then checks that the left axis minimum is exactly 0, that Bar1, Bar2 and Bar3 each hold 6 points, and that every value lies within the axis minimum and maximum.